Printing photos through the photo dialog gives wrong output. For the 4x6 paper layout and at least one other image-oriented layout, the image is drawn onto the caller's graphics surface instead of into the bitmap the method returns. The returned bitmap comes back empty, and the caller's surface gets an unwanted transform. The bitmaps these routines build also start with an undefined, usually transparent, background where the image does not cover them. Each layout should return a bitmap with the photo properly placed on a white background.

PrintOn4x6Paper, and a sibling routine with the same shape further down, create a new bitmap and a gDest Graphics over it. They set smoothing and bicubic interpolation and compute a matrix plus a drawRect centered in destRect. At the end, though, they set the transform and call DrawImage on g, the Graphics passed in by the caller, not on gDest. So the returned bitmap holds nothing drawn, and the caller's g keeps a rotation/translation matrix it never asked for, which can skew whatever it draws next. The doc comment even describes the wrong behavior ("drawn onto g"). The fix is to apply the transform to gDest and draw into gDest, and to correct the comment so it names the new bitmap.

I considered keeping the draw on g and dropping the returned bitmap, but the methods return a Bitmap, and the code clearly builds gDest to fill it. Drawing into the bitmap is the intended design. Separately, a freshly created bitmap is probably transparent. Since drawRect is letterboxed inside destRect, the margins, and the whole area in non-borderless cases, would print or preview as transparent or black depending on the consumer. So I clear gDest to white right after configuring it, in all three builders, including the earlier page-orientation one. Clearing before the transform is set means the whole bitmap is filled, not a transformed region.

gDest is presumably disposed in a finally block already. That and any other place that still touches g probably need a look. A test should render a small non-square image through each layout and check two things: the returned bitmap has non-white pixels at the center and white pixels in the margins, and the caller's Graphics transform remains identity afterward.